Element-wise division of sparse matrices gives the wrong answer. `A.cwiseQuotient(B)` computes B ./ A instead of A ./ B, in every precision and both real and complex types. Printing a sparse complex matrix also writes a stray line showing the object's `ToString()` after the dense output. Both need fixing so that results and printed output are correct.

The `cwiseQuotient` methods pass `x.mpPtr` as the left operand and `this.mpPtr` as the right one to the native `BasicArithmetic` call with opcode 4. For addition or multiplication the order would not matter, but for division it does. So `this.cwiseQuotient(x)` currently returns x divided by this. I will swap the two arguments so `this` is the dividend, which matches the usual meaning of `A.cwiseQuotient(B)`. I will make the same swap in every sparse wrapper: Single, Double, Extended, Quadruple and Octuple, real and complex. I am not reversing the order inside the native code, because other callers may rely on it. Any caller that worked around the old order will probably need a check.

In `Print`, after the dense matrix is printed, `Console.WriteLine(this)` also writes the object's `ToString()`, which is noise. A plain blank line is enough as a separator. A test should divide two non-symmetric sparse matrices that share a sparsity pattern and check the result against the expected quotients. A square case where A ./ B and B ./ A differ would catch a future swap.